Some fields on this data contract can't be used. Field 12170140, and probably some fields whose ids end in 8, are never found: reading or writing them, or asking for their field definition or attributes, behaves as if the field doesn't exist. Every field the contract declares should resolve the same way across the get, set, definition and attribute lookups, so callers can use them like any other field.

Each lookup method here, including setFieldValue, getFieldDef and getFieldAttribute, switches first on fieldId % 10 and then on the exact id. A field is found only if it sits under the bucket its remainder selects. 12170140 is listed under case 5, but 12170140 % 10 is 0, and there is no case 0 at all, so that id never reaches its inner switch. Case 8 just breaks, so any id ending in 8 is dropped. I expect those ids are listed under case 6, but I still need to check that case 6's inner switch really holds them. The misfiling is probably identical in all four methods.

I could move each inner case into the bucket that matches its remainder. That means restructuring four parallel switch bodies and risks them drifting apart. Instead I'll send the empty buckets to where the ids already live. Case 0 becomes a label that shares case 5's body, and case 8 becomes goto case 6. That is a small change, and I can apply it the same way in all four methods. Ids ending in 0 or 8 that aren't listed just fall through their inner switch as before. Ids ending in 5 or 6 behave exactly as they do now. A test should check that 12170140 and a case-6 id ending in 8 can be read, written, described and given attributes, and that an unlisted id ending in 0 or 8 is still not found.